The material-application code in ItemCustomizationPiece and ItemCustomization is hard to read. Locals carry meaningless names like "array", and the loops copy a field into a throwaway local before iterating over it. Anyone tracing why a renderer ends up with the wrong material has to decode this first. I want these methods tidied so their intent reads at a glance, with descriptive names and direct iteration. Behaviour must stay exactly the same: the same materials are created, registered and assigned.

ItemCustomizationPiece.Apply builds a new Material array sized to predefinedMats.Length, which is currently called "array". For each slot it does one of three things. It may take the piece's own material, either cloned with the _Albedo texture carried over from the predefined material or used as-is. In auto mode it may clone the predefined material. Otherwise it uses the predefined one directly. Clones are registered through ItemCustomization.AddLoadedMaterial. At the end the whole array is assigned to renderer.materials. ItemCustomization.Apply first copies customizations into a local "array" and only then iterates it. Neither name says anything, and the extra local is pure noise.

I'll rename the buffer in the piece's Apply to appliedMaterials, since it holds exactly what gets pushed onto the renderer. In ItemCustomization.Apply I'll iterate customizations directly. Iterating the field instead of a local copy behaves the same here, because the loop body only calls Apply on each piece and doesn't reassign the field. I'm not touching the conditions, the DestroyImmediate calls, or the index bounds check against materials.Length. Reordering or merging those branches would be a behavioural change, and that belongs in separate work.

The same cleanup fits the sibling classes. ItemAutoCustomizer has a "list" that should be "variants" and an "array" that should be "materials". It also has a one-off local "num" that can be inlined as 1. ItemCustomizer should get a "renderers" list and direct nested foreach loops. Since nothing changes in behaviour, a test should pin down that Apply with and without isAuto leaves a renderer with the same materials as before. It should also check that the same clones are registered via AddLoadedMaterial, and that the _Albedo texture is still copied when both materials have that property.